When searching optional tours by guest name, typing an accented name such as "josé" fails to match "José", although "jose" does match. Searches should ignore accents on both sides, so accented and plain spellings find the same guests. A cleared search bar must not crash.

Right now the filter lowercases searchBar.Text and compares it against element.FormatedGuests. The guest names are lowercased with ToLowerInvariant and have their accented vowels folded to plain ones, but the search text is never folded. The names end up as "jose", so any query with an accent, like "josé", never matches. The existing comment even says that only the names are folded. Separately, ToLower on searchBar.Text throws if Text is null, which can happen when the bar is cleared. That exception probably lands in the surrounding try.

I'll treat a null Text as an empty string, so it follows the existing empty-search branch that restores listaNombreOpcionalesCompleta. Then I'll fold the same vowels in the search text that the names get: á, à, é, è, í, ì, ó, ò, ú and ù. I'm keeping the same plain Replace chain rather than Unicode normalization, so both sides fold exactly alike. The folding should happen before the empty check, and the comment needs to describe both sides.

One thing I should check is whether the names fold any characters beyond these ten, such as ü. If they do, my list has to match it. I'm also leaving ñ alone.

Tests should cover "josé" and "jose" both finding "José", an uppercase accented query, and a null or empty text showing the full list.